This form's file-error dialogs still pick their text through an older message identifier, while the rest of the application has moved to a single numbering of dialog messages. The form also still imports Windows CE serial-port and dialog namespaces that the project should no longer depend on. The result is that the form may not build against the current message catalogue, and a failed file read or write could show a different message than other screens show for the same failure. Every file-access failure here should show the same abnormal-file message used elsewhere, in the configured language.

Each file-handling routine in this form wraps its work in a try block. When that fails, the catch builds a DialogFormMessage from MessageID.ERR008 and SystemConfig1.Language, shows it, and closes smartFileIO. There are six such catch blocks, and all of them point at that same old identifier. The file also imports SmartX.ComCESerialPort and SmartX.ComCEDialog, next to the plain SmartX namespace.

The messages are moving to the MessageNumber numbering. A sibling form already shows its file failure with MessageNumber.M17 where it used to use MessageItem.AbnormalFile, so M17 is the abnormal-file message. I'll point all six catches here at MessageNumber.M17. I considered keeping ERR008 and mapping it onto the new numbering, but that leaves two names for one message and hides the mismatch. The sibling casts to int while I pass the enum directly, so I still need to confirm which DialogFormMessage constructor overload each call binds to. I also need to check that M17's text exists for every language SystemConfig1.Language can take.

I'll remove the two CE usings, which I expect nothing in this form still needs. The sibling form drops Modbus.Device in the same spirit. I still need to confirm the remaining code compiles without them, since a stray type from either namespace would surface as a build error. I'll leave the control flow of each catch exactly as it is: same dialog, then smartFileIO.Close(). The first routine's comment notes that the file is closed both in the catch and after the try. That double close is outside this task and isn't something I'm changing.

Other forms may still reference MessageID or MessageItem, so a project-wide search for both is needed before either can be retired. A test should force a file operation in each of the six routines to fail. It should check that the dialog shows the M17 text in the configured language, that the file handle is closed afterwards, and that the form builds with the CE namespaces gone.